The server's update handler no longer builds against the current update manager and server context. Its progress filter still waits for a search-step "update available" event, but installers are now only ready when a check finishes. Because of that, the service never installs updates. It should react to a finished check with an update ready, then start the installer silently.

Right now the handler returns early unless the event is UpdateProgressTypeArgs.SearchProcess with UpdateProgressSubTypeArgs.UpdateAvailable. It then casts e.Result to a string and passes it to _updateManager.StartUpdate with isSuppressedMessage set to true. The progress enums and the StartUpdate parameter name seem to have changed in the shared update library. The client dialog handler now filters on Finished plus UpdateReady, so I'll use the same pair here. That matters because e.Result is probably only a usable installer path once the update is ready, not at search time. I'll also rename the argument to silentInsallation, keeping that misspelling exactly as the method declares it, because a named argument has to match. The service has no user session, so it still has to be silent.

Server.Context is now referenced as a static class, so the using directive changes to using static, the same as in the other server files. For testing, an UpdateReady event under Finished should call StartUpdate silently with the result path, and search-step events should be ignored.